Cached arena previews for spell units fail to load. Every time, the cache rejects them with "Cached preview is missing formation geometry", because the solar spell's preview is only an undrawn label quad and never covers its formation. The freshly built preview is already exempt from that coverage check, but the cached one is not, so spell previews never come from the cache.

A second problem: when two preview sources produce the same texture in one session, the same file can be queued for writing twice. Spell previews should load from cache, and each texture should be written once.

When `Bind` loads a cached `ArenaPlacementModel`, it checks two things. It checks that the member count matches the current blueprint's formation. It then requires `ArenaPreviewCoverage.Complete` over every part that has a mesh with vertices and at least one live material. Spell previews are not native captures, and the solar one is a label quad that is never drawn, so they can't satisfy coverage. Build already skips coverage for spells, so this cached path is the one place that disagrees. I'll guard the coverage test with `ArenaSpellUnits.Is(blueprint)`. The member-count check stays for everyone, since a changed formation should still invalidate the cache. I'm not dropping coverage globally: for real units it still catches caches with broken geometry.

For textures, the code hashes the bytes and skips the write only if a file already exists whose content hashes to the same key. A write queued with `Task.Run` may not have landed yet, so a second source with identical bytes in the same session sees no file. It then queues another `AtomicWrite` to the same path. `textureKeys` already maps each source to its key, so I'll also treat the key as already written when `textureKeys.ContainsValue(key)` holds. That is a linear scan, which is probably fine for the handful of textures involved. It also treats a key the session already wrote as present, even if that file vanished later in the session. I accept that.

A test should do two things. It should round-trip a spell unit's preview through the cache and assert that it binds without throwing. It should also capture two sources with identical bytes and assert that only one write is queued.